The town-life tests each build their returning player by hand: they create a throwaway first run and hand it to the town helper, which advances it, restarts it as a returning player and waits for the town. The same few lines repeat in every test. Worse, `using` only covers the throwaway run, not the run the test actually drives. I want each test to get a returning player already in town in one step, own that run and dispose it, while reaching the town on exactly the same frames as today.

Today every test in this class writes `using GameRun first = new GameRun();` and then `GameRun run = TownTests.InTown(first);`. InTown advances `first` by 60 frames and calls `RestartReturning` on it. It then steps one frame at a time, up to 300 times, until a `CharacterManagerTown` can be found, and returns the new run. So the object the test works with is never the one under `using`. The same "new run, 60 frames, restart as returning" steps also appear in TownTests, PiecesTests, CharacterTests and RunnerTests. `GameRun.Returning()` already does those steps, but it always runs 60 more frames after the restart. That doesn't fit the town helper, which runs no frames between the restart and its wait loop.

My plan is to let `GameRun.Returning` take an action to run before the restart (so callers like CharacterTests can write to the first run's save), an action to run before the menu's first frame, and a frame count that defaults to 60. InTown then takes an optional earlier run. With none given, it calls `Returning(frames: 0)`. With one given, it keeps restarting from that run's save. Using zero frames is the key detail. Assertions such as the clock reading "Night : 0:00" right after reaching town, or the night test setting `currentCycleTime` to 95 and stepping 4 frames, depend on reaching town at the same point in time as before. I could have left InTown's hand-written restart in place and only dropped the parameter. But that would keep the duplication that `Returning` is meant to remove.

In this class the change is mechanical. Each test becomes `using GameRun run = TownTests.InTown();` and the rest of its body stays as it is. The same rewrite is needed in TownTests' own tests. The other suites can move to `Returning` as well. RunnerTests probably should reuse `LevelMapTests.ToRunnerMap` and `NewSave` instead of keeping its own copy, which means those two helpers need to become `internal`.

No new test is needed. The existing assertions have to keep passing unchanged, and that is what shows the start is equivalent. Examples are the "Unlocker_Pip … Pip" text after 90 frames, the seat, sleep and gather routines, and the soft-currency unlock. It is worth checking that a run created inside InTown gets disposed correctly now that it sits under `using`. I should also check that the optional earlier-run path still starts on that run's save.